The import results page can show only error rows, so any warning from an import has to be shown as an error. Warnings need their own row that looks like an error row but carries the warning icon and warning colours. That way users can tell problems that need fixing from ones that only need noting.

The page already builds an error row in CreateImportErrorItemView, a StackLayout whose first child is an AppIconView. A warning row should keep the same layout: icon, text, spacing and bindings. The simplest way is to call the error-row builder, cast its result to StackLayout, take Children[0] as the AppIconView, and override the icon's IconProperty with AppIcon.Warning. Writing a second full builder would copy the layout, and the two would drift apart over time. The catch is that this depends on the error row's structure. If CreateImportErrorItemView ever stops returning a StackLayout with the icon first, the casts fail at runtime, so I should note that coupling.

The icon colour has to follow the theme. I set IconColorProperty with SetOnAppTheme, using LightWarningColor and DarkWarningColor looked up through FindPageResource. That helper checks page resources first and then application resources, and it throws if neither has the key, so those keys must exist. I still need to check where the page selects the template per item and wire warnings into it. A test should confirm that warning items render with the warning icon and that the colour changes when the theme switches.